The debug overlay in EnemyAreaComponent leaks memory. Each OnGUI call, which can run several times per frame, creates three new 1x1 textures to tint the upper, main and lower area boxes, and nothing ever frees them. In a debug build with showArea on, memory keeps growing while the overlay is visible. The overlay should keep drawing the same three colored boxes without allocating new textures every time it draws.

Right now OnGUI, inside the Debug.isDebugBuild && showArea check, builds a fresh Texture2D(1, 1) for each of the three regions. It sets the single pixel to that region's color, calls Apply, assigns the texture to GUI.skin.box.normal.background and draws a GUI.Box over getUpperRect, getMainRect or getLowerRect. Unity textures are native objects that the garbage collector does not reclaim just because nothing references them anymore. Since OnGUI fires for layout and repaint events every frame, these textures pile up steadily. That is the cause of the growth.

The colors never change, so each texture only needs to be made once and reused. I'll keep three instance fields, one per region, and a small static helper that takes the field by ref, creates and fills the texture only when the field is null, and returns it. That keeps OnGUI nearly the same and avoids writing the lazy-init block three times. I prefer lazy creation to building the textures in Awake, because nothing is allocated unless the overlay actually draws. A null check also covers a texture that has been destroyed, because Unity's overloaded null comparison treats it as null, so it gets recreated. Destroying the cached textures in OnDestroy would be tidier, and I should weigh adding that. A test should check that repeated OnGUI calls leave the texture count unchanged and that each box still gets its own color.